The daybook's search box narrows the visible transaction rows, but the row count and the debit and credit totals probably still reflect the whole day. When a user searches for a voucher, the count and totals should match only the rows that are still shown.

The daybook test already pins the unfiltered state: four transactions (a receipt and a cash payment, each with two legs), total debit and credit of 650, and a balanced book. What it does not yet check is what happens when SearchText is set. That probably filters the visible rows, while TotalRowsCount, TotalDebit and TotalCredit may still be computed from the full TransactionsList. If so, a filtered view would report totals that do not match what the user sees.

I want the totals and the count to follow the current filter, so setting SearchText to the receipt reference should leave two rows totalling 500 on each side. The daybook logic that applies SearchText still needs a look, to confirm that the totals are recalculated from the filtered set rather than cached from the last load. The test should pin exactly that tuple after filtering. Because the filter keeps both legs of the receipt, the filtered debit and credit should still be equal.